The VelneVia sign-in checks live in their own tests, and each one repeats the full setup that another test already does. Checking that the binding panel's "bind" with an empty account asks for the account needs the whole guest start, the quick sign-in, the ship and the shop, even though the guest-pays test opens that same panel just before. The sign-in panel's empty-account "login" check repeats the start of the sign-up test in the same way. I want each empty-account check done inside the flow that already reaches its panel, with no loss of coverage, so the suite stays shorter and quicker to keep up.

At present AGuestBindingWithoutAnAccountIsAskedForIt sets the platform to VelneVia with the velnevia_tw channel and replies to 304 and 301. It then starts to the login screen, taps enter, quick-plays, waits for the sign-in, enters the ship and waits until it is open to taps. Only after that does it open the shop and tap the goods row to reach VelneViaLoginBindingPanel. AGuestWhoPaysBindsASignedUpAccount walks the same path and reaches the same panel, then taps SignUpButton. The guarded part that is really new is only a few lines: type a password, tap LoginButton, check that the weak tip reads "dialog_input_email_need_notify", wait a second, and check that no 401 went out.

I plan to move those lines into the guest-pays test, right after the binding panel shows and before SignUpButton is tapped, and then delete the separate test. I will not pull the setup out into a shared helper. That would also work, and a related change does that for the Gulls chapter, but here two tests would only share one flow, and the empty-bind case is naturally the first step of the same flow. Folding it in also shows the real order a guest follows: they try to bind with nothing, get told what is missing, and then sign up.

One edge case needs care. A password is typed in the failed attempt and the weak tip panel opens. After that the flow still has to tap SignUpButton and wait for the binding panel to close. The StepFor(1) gives the tip time to settle. The later Type("AccountInput", …) targets the sign-up panel, so the leftover password should probably not affect it, but I still need to check that the sign-up path does not read the binding panel's password field. Later assertions on 401 requests must also still hold. Because the empty attempt sends nothing, the first 401 is still the sign-up one, and any index-based checks stay correct.

The sign-in panel gets the same treatment. AVelneViaSignInWithoutAnAccountAsksForIt merges into AVelneViaPlayerSignsUpAndSignsInAgain right after EnterGameButton, and the comments on both merged tests gain a clause about the empty-account case. The deleted test's closing AssertCleanLog is kept once by the merged test, so log checks still cover the failed attempt.

The merged test should pin down three things: the exact tip key, that no 401 is sent for the empty bind, and that the normal sign-up, bind (451) and pay path still works after that failed attempt.